The ammo count goes wrong as soon as the player starts shooting. The first shot can use up a magazine at once, and after each reload the internal count no longer matches the full clip shown on the ammo bar. Emptying a clip should use exactly one magazine and refill the bar correctly.

SetAmmo subtracts from bulletsRemaining and, once it reaches zero or below, takes one magazine and resets ammoBar to LevelDetails.gunBulletsReload. The level setup fills ammoBar but never sets bulletsRemaining. That counter probably starts at zero, so the first shot drives it negative, costs a magazine, and the bar gets refilled too early. The refill formula is also wrong. It computes gunBulletsReload minus bulletsRemaining, and since bulletsRemaining is zero or negative at that point, any overshoot adds bullets instead of taking them away.

I'll set bulletsRemaining from gunBulletsReload right next to where ammoBar is first filled, so the two start out equal. I'll change the refill to add the overshoot, which is zero or negative, so extra shots are taken out of the new clip. I'll also update the comment to match. A test should fire one clip's worth of single shots. That is probably 60 for level one, judging by the expected value. It should then check that the bar reads one below full, which shows the refill happens only when the clip is actually emptied. I'll put this in the existing level-one banner test.